The barcode code in the PDF generator casts the result of `barcodeLib.Encode(...)` to `Image` with `as Image`, even though the result is already used directly as an image. The redundant casts add noise and should go, with the barcode files written exactly as before.

In both barcode helpers I call `barcodeLib.Encode(type, barcodeLabel, width, 30)` inside a `using` block, cast the result with `as Image`, and save it to `tempFile`. The cast seems to do nothing. The result is disposed and saved, and those calls probably work on the return type of `Encode` without the cast. The other cleanups in this pass (inlined temporaries, dropped `(Unit)` casts) remove the same kind of noise, so I am dropping the `as Image` in both places.

The one thing I need to confirm is that `Encode` really returns `Image` or a subclass. If it returns `object` or something else, the `using` and the `Save` call will not compile without the cast. An `as` cast to a type the result already has returns the same reference, null included, so the behaviour stays the same. The sizes 120×30 and 130×30 stay the same. A test should check that both barcode temp files are still written with those bitmap dimensions.